The Android time editor renderer is cluttered with casts that the types no longer need. It casts the controller to `IElementController` before every write back to the element. It casts the element to `EditBase` to read the shared icon colors. It casts the resolved activity to `FragmentActivity` to get the fragment manager. The combo box renderer has the same controller casts. This noise hides what the code does and makes it harder to change safely. The renderer should read plainly, and the editor's behaviour must stay exactly the same.

The time editor renderer pushes native values back into the Forms element in three places. These are `SetTimeSpanValue`'s tail, `SetTimeValue` and `OnDialogStateChanged`, and each one wraps `Controller` in an explicit cast to `global::Xamarin.Forms.IElementController` before calling `SetValueFromRenderer`. The combo box renderer does the same for `SearchTextPropertyKey`, `IsDropDownOpenProperty` and `SelectedIndexProperty`. The cast appears in two renderers, so `Controller` is probably a shared base member that already exposes `SetValueFromRenderer`, which makes the casts redundant. I call it directly and change it in both renderers together so they read the same way.

`UpdateTimeIconColor` casts `Element` to `EditBase` to get `IconColor` and `DisabledIconColor`, but `Element` is the `TimeEdit`, which is probably an `EditBase` already. Dropping the cast only matters if `TimeEdit` hides either property with its own member, because then member lookup would pick a different property. I need to check that before relying on it, since a hidden member would quietly change the colour. The fallback stays the same. `TimeIconColor` still falls back to the shared icon colour, and the disabled colour still uses `Color.Default` as its override.

The fragment manager line casts the result of `ContextUtils.GetActivity(Context)` to `AndroidX.Fragment.App.FragmentActivity` and then reads `SupportFragmentManager` through a null-conditional. Reading `SupportFragmentManager` directly only compiles if `GetActivity` already returns a `FragmentActivity`, so I need to confirm that signature. There is one behavioural difference to weigh. With a hard cast, an activity that is not a `FragmentActivity` would throw. If `GetActivity` does its own type filtering, that case now yields a null manager, which matches what the existing comment says: the manager is null when the context does not resolve to a FragmentActivity. That is the intended contract, but I want to confirm how `GetActivity` behaves before I treat the two as equivalent.

Nothing else about the renderer should move. The locking through `Locker.DoLockedActionIfNotLocked` stays, and so do the rounded comparisons in `DateTimeConverter` that stop round-trip loops. Tests should pin that down. Picking a time should still update `Time` and `TimeSpan` once and not write back values that are equal after rounding. Opening and closing the picker should still drive `IsPickerShown` only when the change comes from the native side. The time icon should take `IconColor` when `TimeIconColor` is unset, and take `DisabledIconColor` when disabled. On the combo box, the search text, dropdown state and selected index should still write back.